Loading a source document into this view model for conversion has three bugs. On a foreign-currency document, the discount-tax line fills DiscountVAT with the line's foreign discount amount when it should use its foreign tax amount. When stock is short and the user answers "Yes" to the warning, the available quantity (or 1) is written back to the source list, so the grid row that gets added keeps the original short quantity. Serial numbers are fetched by grid position, so they attach to the wrong rows once lines are skipped or reordered. Each should use the correct value or row.

Today the loop over processDocDTList handles an IsDiscountTax line by setting DiscountVAT. It picks LineDiscAmtF when isForeign and LineTaxAmt otherwise. The local branch reads a tax amount and the foreign branch reads a discount amount, so the two branches disagree about what DiscountVAT means. The foreign branch is the odd one. It should read LineTaxAmtF so both branches use the line's tax amount in the document's own currency. The comment above it calls this the "foreign discount amount", so the comment needs fixing as well.

The stock check compares decStockAvail against job.StockQty, and job is the row being built for ProcessDocDTEntities. On "Yes", though, the code assigns the reduced quantity to processDocDTList.ElementAt(i).StockQty, which is the source item. After that, job goes into the grid with the quantity the user just declined. The comment even records this as deliberate ("not to the grid row being built"), but nothing reads the source row's StockQty again for this line, so the write does nothing useful. I'll assign to job.StockQty in both branches: 1 when decStockAvail <= 0, otherwise decStockAvail. The "No" path and the plain-message path still `continue`, so dropped lines never reach the grid. I also need to check that nothing later in the loop recomputes job's line totals from a quantity that was captured before this point. If something does, the totals may have to follow the new quantity.

The serial lookup calls GetWSWIPCompSerialDataForLoadDocConversion(DocNumber, i + 1), which assumes grid index i matches source line i + 1. That breaks as soon as a discount-tax line, a delivery-cost line, or a stock-rejected line is left out of the grid, because later rows shift down by one. Each grid entity already carries LineNumber, so I'll pass ProcessDocDTEntities[i].LineNumber. I'm choosing that over keeping a separate counter while building the grid, because the number travels with the row. I still need to confirm that LineNumber is filled from the source line number when the grid entities are built, and that the serial query keys on that same number.

Tests should cover several cases. A foreign document with a discount-tax line should give DiscountVAT equal to LineTaxAmtF. A short-stock line with "Yes" should produce a grid row whose StockQty is the available quantity, or 1 when none is available. A document whose first line is discount tax, followed by a serial item, should get its serials for the correct line number and not the shifted one.